In ComicView the field holding the GUID of the looping car music is called m_mId1. The name says nothing about what it tracks, and HomeView uses the same name for a different track. That makes the play-once and stop-once logic around it harder to follow. The field should have a name that says it holds the car music's ID, with behaviour left exactly as it is.

In ComicView, m_mId1 holds the GUID returned by AudioManager.Instance.PlayMusic("LVAll/car", …). StartUp plays the loop only while the field is empty. When the delayed callback fires, it kills the tweens. If the field is still set, it calls StopMusicByGUID, clears the field to string.Empty and plays the "LVAll/shark" effect. The doc comment already explains that the field being empty means nothing is playing. The name itself carries none of that, and HomeView has a field with the same name that tracks its intro music. I'm renaming it to m_carMusicId so it says what it tracks, and giving HomeView's field its own descriptive name at the same time.

This is a private field, so only the uses inside this class need updating. Those are the check and assignment in StartUp, and the check, stop call and clear in the callback. I'm not adding a wrapper or helper around the play and stop pair, because there is only the one use here and the goal is readability, not new structure. Nothing about behaviour changes: the empty-string guard, the stop-once logic and the effect that plays only when the music was still running all stay the same. No test needs to change. A quick manual run is enough to confirm the car loop still starts once and stops together with the rocking motion.